On the device control pages, the one-minute "no feedback" timeout still fires after I leave the page, and an older refresh's timer can fire when a newer refresh is still pending. That gives a stray timeout alert and navigation. Only the latest refresh of the page that is on screen should time out. The page should also not fail when no MQTT service is available.

Right now each refresh sends a device info request, shows the busy overlay, and calls Device.StartTimer with CheckDeviceInfoTask for one minute. That check returns false, so each timer runs once, but nothing ever cancels it. When the user refreshes several times, every earlier timer still fires and looks at the busy state that now belongs to the newest request. When the user leaves the page, the pending timer still runs against a page that is gone, and OnAppearing later starts another timer. There is also a separate problem on appearing: the code attaches MessageRecieved to whatever CommFactory.GetMqttService returns without checking it, so it would throw if that result is null.

Device.StartTimer has no cancel handle, so I'll keep a per-control generation counter, _refreshCount. Each refresh increments it and captures its own value. The timer callback runs CheckDeviceInfoTask only while the captured value still equals the counter, and it still returns false either way. OnDisappearing also bumps the counter, so a timer left pending from before the page was left lapses, and the next refresh on appearing starts a fresh one. Everything runs on the UI thread, so a plain int is enough. When the service is null, I'll return early. The same pattern goes into the gas detector, laser, thermostat and gesture controls, and the timer comments need updating. Tests should cover these cases: a refresh followed by a second refresh gives only one timeout check, and a refresh followed by disappearing gives none.